Every call site that adds an effect through the game's effect master has to cast the result back to the effect type it just created, using either a hard cast or `as`. The same code is also full of explicit numeric casts, such as `(float)` on ints, `(byte)1` and `(ushort)100`, that the compiler would apply anyway. This makes effect and gameplay code harder to read and hides real intent among the casts. Callers should get back the concrete effect type they passed in without casting. The unneeded numeric casts should go, with no change in behaviour.

In this arrow class, the constructor stores the trail with `_EffectMaster_AddEffect(new Effect_ArrowTrail(...)) as Effect_ArrowTrail`. The break effect on impact is pulled out with a hard `(_Effect_MovingAnimated)` cast. The afterimage call upcasts a `SnatchRenderComponent` to `RenderComponent` before passing it to `_Effect_GenericFadeOut`. The code that spawns a hit puff at a random offset multiplies `v2Direction` by `(float)CAS.RandomInVisual.Next(10)`. The other files have the same shape: casts on the add-effect result, and `(float)` around ints in plain arithmetic. The root cause is that `_EffectMaster_AddEffect` hands back a base effect type. Every caller then has to restate a type the compiler already knows from the argument.

I plan to have the add-effect call return the same type it receives, so that `xEffect` and `xBreakEffect` take the value directly. The alternative is typed wrapper helpers for each effect class. That would multiply entry points and would still leave the cast inside each helper, so one typed return is the smaller and more general fix. Once that exists, I will delete the casts at every call site across the project. Files outside this one will need a sweep for leftover `as` or hard casts on the result.

The numeric casts need their own check, because dropping a cast must not change any result. An int multiplied by a `Vector2` or divided by `10f` still promotes to float, so `1f - iCounter / 10f * 0.5f` and `v2Direction * Next(10)` give the same values. The implicit `SnatchRenderComponent` to `RenderComponent` conversion is a plain upcast. The constants `100` and `1` fit in `ushort` and `byte`, so they convert implicitly. However, `SendClientInstruction` and `SwitchAnimation` still need a look for overloads, since an untyped literal could bind to a different one. I also need to keep casts wherever they force float division between two ints. The wind-up check `iCounter >= 20f - CAS.ClientDelayInFrames * 0.75f` stays a float comparison because of the float literals. Replacing `as` has one semantic point: it used to give null on a type mismatch, whereas the typed return makes a mismatch impossible at compile time. That is strictly better.

A successful build is the main proof here. Beyond that, I would like a small test confirming that adding an effect returns the same instance that was passed in, with its concrete type intact. A spot check should show arrow trails, afterimage fades and break particles still appearing where they did. Bullet damage should still come out at 0.8 times base damage after the int truncation.